Listing products by category crashes whenever any product has no category assigned. One uncategorized product breaks the whole listing. It should still load, and uncategorized products should sort as though they were in the default category instead of throwing an exception.

Right now GetProductsByCategory returns null when its guard fails, and otherwise sorts ProductsDict.Values by product.productCategory.name. A product whose productCategory is null therefore throws a NullReferenceException inside the OrderBy key selector. The doc comment even admits this. Missing categories are probably legitimate data, so the method shouldn't fail on them. The fix is to give null categories a fallback sort key, DefaultCategory, inside the selector. That keeps everything as one sorted list.

Filtering those products out would silently drop them from the result, which is worse. Sorting them as DefaultCategory is probably how the rest of the code already treats uncategorized products, though that still needs checking. I also need to confirm DefaultCategory is a string, so the key types match name. The summary comment has to change to describe the new behaviour. A test should mix products with a null category and products with named categories, expect no exception, and check that the null ones sit where DefaultCategory falls in the order.